Signals and switches placed on the track layout do not show up in the workspace. The track beneath them is drawn, but the add-on itself is invisible, so on the plan a user cannot tell which track carries a main signal or where a switch sits. We want every item's add-on drawn inside its own cell whenever the workspace renders. We also want a regression test that proves a signal and a switch actually change the pixels of their cells. Without that test this could silently break again.

Today the item's Render moves the track renderers into the cell, draws the track and restores the graphics state. Nothing then asks the item's Addon to draw, so a Signal or Switch attached to an item never reaches the screen. The fix on the item side is to call the add-on's Render in View mode with the cell rectangle and the active route, after the graphics state is restored. That order matters because the add-on renders into rect itself and must not inherit the translated, half-scaled transform used for the turnouts. The signal dialog gets a preview panel built on the same Signal renderer in Preview mode. The text editor's colour field becomes a fixed list of named colours.

In this test file, the setup that attaches a Signal to item 2 and a Switch to item 3 is inlined in the load-back test: it sets Parent and Addon, calls CreateDefaults, and makes the signal Main. I am pulling that into a shared helper, WithSignalAndSwitch, so the new rendering test and the serialization test build the same layout. The load-back test keeps its assertions and only calls the helper.

The new test draws the workspace twice onto a 160 by 120 bitmap through Workspace.Render in RouteState.Execute with edit mode off. One render uses the plain BuildLayout, the other the layout with the add-ons. It then counts the pixels that differ inside cells (3,1) and (3,2), with Globals.Dpi as the cell size. I assume those cells hold items 2 and 3; I still need to confirm that against BuildLayout's positions. Comparing against a plain render keeps the test away from exact glyph shapes. Requiring more than 20 differing pixels per cell filters out anti-aliasing noise and still catches an add-on that draws nothing or draws outside its cell. Labelling each assertion with its cell shows which add-on failed.